Players spawned at runtime from the player prefab never get their Zenject dependencies, so any [Inject] fields or methods on components of the spawned player stay unset. The spawned player should be fully injected, the same as objects placed in the scene.

Right now PlayerSpawn.Spawn creates the player with a plain Instantiate of _prefab at the given position and rotation. It then moves the object into GameScene with SceneManager.MoveGameObjectToScene, because Instantiate puts it in the active scene. Zenject automatically injects only objects that exist when the scene context starts, or objects created through its own factories or container. A raw Instantiate skips that step, so components on the spawned player that expect injection probably end up with null references.

The smallest fix is to have Zenject inject PlayerSpawn's DiContainer, then call _container.InjectGameObject(go) right after Instantiate. The other route is to swap Instantiate for _container.InstantiatePrefab. I keep the existing Instantiate so position, rotation and the scene move behave exactly as they do now. One caveat: Awake has already run on the new components before injection happens, so the player's components should read their injected fields no earlier than Start. I still need to check that PlayerSpawn itself is injected. That means it sits under a SceneContext, or it is bound or queued for injection somewhere, because otherwise _container is null. A test should spawn a player and assert that the injected fields on its components are non-null.